The level definition loader uses cryptic abbreviated names that make the code hard to read. The field holding the LevelManagerService is called `_levelMsg`, which reads like "message", not "manager". The constructor and init method parameters are `ua`, `lc` and `uka`, which tell a reader nothing about what they carry. We want these names to say what they hold, consistent with the same naming cleanup in the user-info JSON class and elsewhere. Behaviour must stay exactly the same. This is purely a readability fix.

Right now `LevelDefinitionInfoJson` keeps its `LevelManagerService` in a field named `_levelMsg`. The constructor sets it, and `parsePerLevelHeader`, `loadLevelDefinitionInfo` and `loadDefLevelData` each copy it into a local `lm`. The "Msg" suffix suggests a message object, which misleads anyone reading the loader. Separately, `GlobalDefinitionInfo`'s two-argument constructor takes `ua` and `lc`, and `initGlobalDefinitionInfo` takes `uka` and `lc`. The inconsistent `ua`/`uka` spellings make it unclear that both mean the same unlock-all flag.

I'm renaming the field to `_levelManager` and the parameters to `unlockAll` and `levelCount`. Those names match the public fields `unlockAll` and `levelCount` on `GlobalDefinitionInfo`. Because of that, the constructor body has to use `this.unlockAll = unlockAll` and `this.levelCount = levelCount`. Without `this.`, the parameters would shadow the fields and the assignments would silently write to themselves, leaving the fields at their defaults. That is the one real hazard in this rename, and I'll check it carefully.

I could pick non-colliding names like `unlock` to avoid the shadowing. But matching the field names documents the intent best and is a common C# idiom. The field rename stays private, so only this class is affected. `LevelUserInfoJson` gets the same `_levelMsg` to `_levelManager` rename for consistency, and a few other local names are being cleaned up at the same time. A test should build a `GlobalDefinitionInfo` through `initGlobalDefinitionInfo(true, n)` and assert that both fields hold the passed values. It should also confirm that loading level definition info behaves exactly as before.